The Card class identifies its buffers by bare numbers. 004 and 005 stand for attack and defence changes, 031 for JinGu, 035 for HunLuan, 036 for the attack/defence swap and 041 for XiXue. These literals are written out in the stat getters, the status properties and the methods that create buffers, and other classes repeat them. Nothing in the code says what each number means, and a typo would not be caught. Every buffer check should name the effect it means, so that readers can follow it and all classes agree on the same IDs. Behaviour must not change.

Card keeps its active effects in mBuffers. The atk and def getters walk that list and add ToValue for every buffer whose ID is 004 or 005. Three boolean properties call FindBuffer with 31, 35 and 36 to report JinGu, HunLuan and the attack/defence swap. ChangeAtk, ChangeDef, TransformAtkAndDef, JinGu, HunLuan and XiXue each build or refresh a CardBuffer under a hard-coded SmartInt id. The same numbers come back in BufferIcon, which picks sprites for 4, 5, 31 and 35. Some are zero-padded like octal-looking literals, and that hides the fact that they are all plain decimals from one action-ID table.

I'll replace each literal with the matching member of the ActionID enum, cast to int: ChangeAtk, ChangeDef, JinGu, HunLuan, GongFangZhuanHuan and XiQuShengMing. I'm not adding a second set of constants local to Card. The buffer IDs are action IDs, so reusing that enum keeps one source of truth, and BufferIcon, CardCombat and CardHand can point at the same names. The cast is needed because FindBuffer, CardBuffer.ID and SmartInt all take ints. Assigning an int cast to SmartInt should go through the same conversion the literals used. The one thing to check is that each enum member's value really equals the literal it replaces, mainly XiQuShengMing for 41 and GongFangZhuanHuan for 36. A wrong value would silently split the lookup from the creation path.

The same cleanup belongs in the files that share these IDs. BufferIcon gets the named IDs. CardCombat and CardHand replace buffer 42 and its sub-values with ActionID.CantUseBuffer and a CantUseType enum. The card-type comparisons against 11, 21 and 31 in CardHand, CardCemetery and CardRewardWnd become Global.CardMonsterType, CardMagicType and CardTrapType, compared against cardData.Type directly. Those constants need to be typed so the comparison still compiles without the int cast. Whether they exist with the right values still needs a look. In CardRewardWnd, the test `<= 21` becomes `<= Global.CardMagicType`, so it only keeps its meaning if that constant is 21. The comment in Card that says IDs 4 and 5 stack additively still holds once the names are in place.

Since nothing should change in behaviour, a test should pin equivalence. After ChangeAtk and ChangeDef, atk and def add up as before. JinGu, HunLuan and TransformAtkAndDef make their matching properties true. Calling JinGu or HunLuan twice finds the existing buffer rather than adding a second one. XiXue stores a buffer that FindBuffer returns under the same id. Another useful check compares each enum value against its old literal.